The custom action code for configuring, repairing and rolling back the application is hard to follow because several local names describe something other than what they hold. The value stored as the scheduled-jobs property is called a "users" string, the default website id is called a "service", the default user id is "Service1", and UDL file paths are called "urls". Rollback builds a connection-file path it never uses, and repair rebuilds the same path several times. Please clean this up so the names match their contents, with no change to installer behaviour or to any session property values.

Today the repair path checks that DbConnection.udl exists under appTargetDir, checks that it points at a BelveTia database, and then calls SqlHelper.RepairDatabase, building the path with Path.Combine(appTargetDir, "DbConnection.udl") separately for each of these steps, including the error message. The rollback path builds that same path into a local, and its own comment says the rollback steps do not use it. In InitializeApplication, the website dropdown is filled from iis.GetWebsites, whose out value goes into defaultBelveTiaService and then into WebsiteId. The registry scan of the scheduled jobs key collects DbConnection.udl paths into a list called urls and builds a "{ UdlFiles: [ ... ] }" string in defaultBelveTiaUsers, which ends up in BELVETIA_SCHEDULEDJOBS. The literal "IUSR_BelveTia" lives in defaultBelveTiaService1 and feeds BELVETIA_USERID and BELVETIA_FULLUSERID.

None of this is broken at runtime. The problem is that the names mislead. A reader who sees BELVETIA_SCHEDULEDJOBS assigned from defaultBelveTiaUsers, or WebsiteId assigned from defaultBelveTiaService, has to trace back to find out what the value really is. The trailing "1" on defaultBelveTiaService1 suggests it was once a second service variable. The unused local in rollback suggests the path matters there when it does not.

My plan is a pure rename plus one removal. defaultBelveTiaService becomes defaultWebsiteId. defaultBelveTiaUsers becomes belveTiaScheduledJobs. defaultBelveTiaService1 becomes defaultBelveTiaUserId. Inside the registry loop, urls becomes udlFiles and url becomes udlFile. The comment on the fresh-install default, which speaks of a "default service site", should say default website. In the repair path, all four uses go through a single udlFile local instead of repeating Path.Combine. I still need to confirm that a udlFile built from appTargetDir is declared in the repair method's scope before the first check. If it is not, the repair path needs to declare it, because it cannot lean on the local I am deleting from rollback. I also considered adding a shared helper or a constant for the "DbConnection.udl" name. That would reach beyond a readability pass, and the existing message strings name the file literally anyway, so a local is enough.

Edge cases are mostly about scope and shadowing. Inside the registry loop, the new udlFile name is declared in the inner block and in the foreach. I need to check that no enclosing scope in InitializeApplication already has a udlFile, because C# rejects a local that clashes with an outer one. belveTiaScheduledJobs stays declared without an initializer at the top. It is assigned in both the fresh-install branch and the registry branch, so definite assignment is unchanged. The missing-registry-key case still produces "{ UdlFiles: [  ] }".

Nothing outside this file should need to change. The session property names, message texts and log format strings stay exactly as they are. Only the local variable names passed into them change. I will still search the project for any stale reference to the old names, including in comments.

A test should pin down behaviour that must stay identical. With a fresh install, WebsiteId equals the default id from GetWebsites and the virtual directory is "RMT". BELVETIA_USERID is "IUSR_BelveTia", and BELVETIA_FULLUSERID is the domain, a backslash, then that id. BELVETIA_SCHEDULEDJOBS holds the deduplicated, JSON-escaped UDL paths in the same bracketed format. For repair, a missing DbConnection.udl still shows the "file not found" message and returns Failure before the database is touched. A file pointing at a foreign database still fails with the full path in the message.